Calling CancelAll while presets are queued does not reliably stop them all. Occasionally a preset that was already queued still starts and runs for its full duration after the cancel, even though the log reports the queue as cleared. This matters most when a session ends and the output must stop at once, with no held activation slipping through. I want every preset queued before CancelAll returns to be either dropped or cancelled. Presets queued afterwards should still run normally.

Right now CancelAll first swaps `_runCts` for a fresh source and cancels the old one, and only then drains `_queue`. Meanwhile PumpAsync calls TryRead and reads `_runCts.Token` when it starts each job. If the pump dequeues a job in the window after the swap but before the drain, it runs that job with the new, uncancelled token, so the job gets past the cancel. There is a second issue: the channel is created with `SingleReader = true`, but CancelAll also calls `_queue.Reader.TryRead` from another thread. That breaks the single-reader promise the channel relies on.

My plan is to reverse the order in CancelAll so it drains first and then swaps and cancels. The pump will capture the current token before each TryRead and pass that captured token to RunAsync, rather than reading `_runCts` afterwards. If the pump grabbed its token before the swap, the job it dequeues carries the old token, and that token is cancelled a moment later. If it grabbed the token after the swap, the drain has already emptied the queue, so it finds nothing from before the cancel. I'll use Volatile.Read for the token. I'll also set SingleReader to false, because two readers genuinely exist. The OperationCanceledException handling stays as it is. A test should enqueue several presets, call CancelAll repeatedly while the pump moves between jobs, and check that no preset queued before the cancel runs to completion. It should also check that a preset enqueued after CancelAll still runs.